The JSON output parsing across the ResticRunner process wrappers is noisy. It has throwaway locals that exist only to be returned or read once, needless `!` null-forgiving operators, redundant parentheses around patterns, and a pragma pair that does nothing. I want it tidied so it reads cleanly, with no change in behaviour.

In this file, the diff parser checks each line for the statistics message type. It then deserializes into either `DiffStatisticsModel` or `DiffChangeModel` through the source-generated context, stores the result in a local, and yields that local. The copy parser does the same with `CopyMessageModel`. Those locals add nothing, so I'll yield the `JsonSerializer.Deserialize` result directly. The same pattern shows up in the sibling files and gets the same treatment there. Chained `RootElement.GetProperty(...).GetString()` calls replace the step-by-step locals. The `proc!` operator becomes plain `proc` where `proc` is already used without it, for example in the `Start` call. The doubled parentheses around the `is { Length: > 0 }` patterns go, and so does the CA1865 disable/restore pair around an `All(char.IsLetterOrDigit)` check.

Nothing here should change semantics. The same deserialization calls are yielded in the same order. Malformed lines still throw where they did, and skipped lines such as progress are still skipped. No new tests are needed. The existing diff and copy parsing tests should pass unchanged, and it's worth rechecking that no new nullable warnings appear.